The treasure-room and time-travel tests check too little. Switching to room 3 checks the label and button lights, but not that the background changes to that room's picture. No test covers a player reaching the room for the first time at mission 41, where the room should open with its introduction text. The time-travel test only checks that the reborn box appears, not that it shows the reward and the diamond cost. These screens need tests that catch what the player actually sees.

In the room-switch test, after "TreasureRoom SwitchToNextRoom 3" I assert only the room name label, the button lights and which treasure parts are active. The background comes from the views sprites/TreasureRoom1..4, which the harness hands to SpriteResourceChooser by name. So checking that room.mainBackground.sprite.name equals "TreasureRoom3" pins the picture cheaply. The time-travel test asserts only that "RebornBox(Clone)" exists. I'll read its ReBornScript.TI labels instead: TextItems[12] should hold FormatUtils.FormatNoDecimal(reward), and TextItems[21] should hold "300", the cost below mission 200. I take those indices and the cost from the box's code and should check them there again.

For first entry I add a test that starts at mission 41. It checks that bigUI.treasureRoom starts inactive, delivers "BigUI OnClickBase", and expects the room to be active with notEnoughBanner showing and notEnoughCubeLabel reading GameText's Text_IntroduceRoom. There is a catch: OnClickBase calls the room's intro before it shows the room. If the harness keeps the room inactive from the start, the scene object's wake-up probably never runs in the usual order.

So the scene setup changes as well. Instead of deactivating treasureRoom right away, it adds a frame hook. The hook hides the room once it is active in the hierarchy and then removes itself, so the room wakes once with BigUI and then waits hidden. The new test pins that, including that the room is hidden before the click. Other tests, such as the mission-34 side-list switch and the costume check, are being added or tightened in the same way.